The bottom edge of the play area gets the wrong thickness. Its height ignores the edge collider's size, but the other three edges do take it into account. The bottom border then looks and collides unlike the rest. It should scale the same way as the other edges.

In EdgeGenerator, the bottom edge (Edges[1]) is pulled from PoolManagerEdge and its BoxCollider2D size is read. Its localScale x is FindTricknessOfEdgeX(100 - mThicknessInPercentX * 2) times size.x. Its y is just FindTricknessOfEdgeY(mThicknessInPercentBottomBorder - 1), with no size.y factor. A comment already flags this as unlike the other three edges. So unless the collider is one unit tall, the bottom band comes out the wrong height. Its position also uses localScale.y / 2 to lift it off the screen bottom, so it ends up at the wrong height as well.

The fix is to multiply y by size.y, the same as x and the other edges. Then the existing position formula and the UndoTimeMovingController.PositionateBottom hookup follow without further edits. The stale comment goes. A test should lay out the edges and check that the bottom edge's localScale.y equals FindTricknessOfEdgeY(mThicknessInPercentBottomBorder - 1) * size.y. It should also check that the edge's lower face sits at the camera's bottom.